In the updater, the field name `_filesPath` means different things in different classes. In the main window it is the downloaded zip, and in `AppUpdater` and `UpdateChecker` it is the install folder holding AgilityClassInstaller.exe. `_filesUpdate` is vague too. The names should say what each path is, so readers stop confusing them.

Right now the main window keeps `_filesPath` for the downloaded AgilityUpdater.zip and `_filesUpdate` for the AgilityUpdater\ folder. `ZipFile.ExtractToDirectory` unpacks the first into the second. In `AppUpdater` and `UpdateChecker`, a field with the same name, `_filesPath`, points at the AgilityLog\ directory. `AppUpdater` launches AgilityClassInstaller.exe from there. `UpdateChecker` checks that the exe exists and reads its file version from there. One name covering a zip file in one place and an install directory in another is the real trouble. Anyone tracing the update flow could easily mix them up.

I'm going to rename by role. In the window, the fields become `_downloadFile` and `_extractPath`. In both other classes, the field becomes `_installPath`. All of these are private readonly fields, so only their uses inside each class change: the extract call, the `Process.Start` call, the `File.Exists` check and the `GetVersionInfo` call. The string values stay exactly as they are. Since the change is behaviour-neutral, there is no new test to write. The build has to compile, and an update run should still download, extract and start the installer from the same locations.